The daily task reward code is hard to read because of vague, abbreviated local names. The cell's fly-to-top-bar target is called `toV3`. The view controller uses `fg`, `fc` and `cellTrans`, and `cellTrans` holds a GameObject rather than a Transform. Rename these so each name says what it holds. Behaviour must not change, so the reward animation and payouts stay exactly as they are.

In DailyTaskCell, claiming a reward clones `rewardObject` into `fly`. The code then builds a world-space point named `toV3` from the x and y of the gold label or the cash label, depending on `isGold`, and keeps `fly`'s own z. That point goes to iTween.MoveTo with easeInQuad over 1 second. The name `toV3` only says the value is a Vector3. It says nothing of its role, so I'm renaming it `flyTarget` to match the `fly` object it guides. The view controller gets the same treatment: `fg` and `fc` become `flyGold` and `flyCash`, and `cellTrans` becomes `cellObject`, because it is a GameObject.

This is a pure rename, with every use updated in the same method. The if/else duplication could be folded into one choice of label, but I'm leaving it alone so the change stays purely cosmetic. There are no edge cases beyond making sure no reference is missed, and the compiler will catch any. No new test is needed. A quick manual check that gold and cash still fly to their labels and the resource coroutine still fires is enough.